The tire drawing code that places the position labels and serial numbers carries some clutter. It casts integer arithmetic to int, and it calls ToString on a value that is already a string. That noise makes the layout maths harder to read and draws style warnings. The code should be tidied, and what gets drawn on screen must stay exactly the same.

Where the view draws each tire's position tag and serial number, pSize, sSize, tireTagY and serialTagY are all computed as (int)(...) wrapped around expressions like tireWidth * 15 / 100 or (tireHeight * 35) / 100. The casts only mean something if tireWidth and tireHeight are not integers. The arithmetic reads as if they already are, so the casts probably do nothing, but I'll confirm their declared types before dropping them. If either were a float or double, removing the cast would change the result type and the truncation, and the assignment to int would stop compiling. tireTag is declared as a string, from tire?.Position.ToString() ?? "", so tireTag.ToString() in the DrawText call is redundant and can be just tireTag.

I'm not touching the layout itself. The approximate centring (the quarter-of-size-times-length offset) and the reset of blackFill.TextSize before each DrawText stay as they are, because changing them would move the text. With all-int operands the truncation stays identical: multiply first, then integer-divide by 100. Any check should confirm that the sizes and Y offsets are the same for a few tire dimensions, including small widths where the division truncates to zero.